Saving a purchase receipt on this page is not all-or-nothing. When one step fails partway, such as the detail insert, the quantity-change insert or the final header update, the earlier writes stay in the database. That leaves a bumped document number and a half-built receipt. Every step of one save should either all take effect or none should.

Two smaller faults sit on the same path. A supplier name with a quote, line break or angle bracket breaks the script that fills the manufacturer box. The per-material inspection flag can also carry over from the previous line.

The save routine opens `sqlConnection1` and runs a chain of statements through the same `cmd`. First it increments `当前编号` in `系统数据_单据编号` when `strMatter[0]` is non-empty. Then it inserts into `仓储库存_业务主表`, loops over the detail rows inserting into `仓储库存_业务子表` and sometimes the `表变数量` table, and finally updates the main table. Each step has its own catch that alerts, closes the connection and returns -1. Nothing ties the steps together, so a failure in the loop or the last update leaves the earlier rows committed. The document counter stays advanced even though no receipt exists.

My plan is to begin a `SqlTransaction` right after `Open()` and assign it to `cmd.Transaction`, so every command issued through `cmd` joins it. Each existing catch gets `tran.Rollback()` before the connection is closed. A single `tran.Commit()` goes just before the final close and `return 0`. I prefer this to writing compensating deletes in each catch, which would duplicate the knowledge of what has been written so far. Closing an uncommitted connection would probably roll back on its own, but an explicit rollback makes the intent plain. I still need to check a few things. Any early `return` between `Open()` and the commit that is not inside one of these catches needs the same rollback. Any other `SqlCommand` used on this connection inside the window must also be given the transaction, or it will throw. The data readers such as `sdr` must be closed before the next command runs, since they share the connection.

Inside the detail loop, `IfCheck` is read from `质量检验_物料检验` only when `sdr.Read()` returns a row. If a material has no record, the variable keeps the previous line's value. That silently marks a line as needing or not needing inspection based on its neighbour. I'll reset it to an empty string right before the query so a missing record means "not set" for that line.

The manufacturer box is filled by building a script string with `JSUtil.ExecuteBlock`, placing `供应商` + "." + `供应商名称` between single quotes. A name with an apostrophe ends the string early, and a line break or `</script>` sequence breaks the block entirely. I'll add a small static helper that escapes backslash first, then single and double quotes, CR and LF, and turns `<` and `>` into `\x3c`/`\x3e`. I'll apply it to the whole concatenated value. Backslash has to be replaced first, or the later replacements would be doubled. I'd rather not rely on a framework encoder whose availability in this project I haven't confirmed.

For testing, I'd force a failure in the detail insert, for example with a constraint violation. Then I'd check that neither the counter nor the main-table row changed, and that a clean save still commits everything. I'd add two detail lines where only the first material has an inspection record and confirm the second line doesn't inherit it. Finally, I'd select a supplier whose name contains a quote and a `<` and confirm the box shows it verbatim with no script error.